The remote file list combo box can crash when its directory listing is refreshed while the list has items but nothing is selected, and possibly when something touches the combo before it is set up. Refreshing should work whether or not an entry is selected.

Today `_cb` is declared without an initializer, so it stays null until something assigns it, probably in the constructor. Any code that touches it earlier throws. In the refresh path, the code reads the current directory before clearing the items, because clearing also clears the selection. It checks only that `Items.Count` is above 0 and then calls `SelectedName().EndsWith("/")`. If items exist but nothing is selected, `SelectedName()` probably dereferences `SelectedItem` or returns null, and the call blows up.

I'll initialize the field where it is declared and add a `SelectedItem != null` guard between the count check and the `SelectedName()` call. The short-circuit `&&` means `SelectedName()` is never reached without a selection, and `dir` keeps its prior value. Guarding at this call site, rather than changing `SelectedName()` itself, leaves that method's behaviour the same for its other callers. I still need to check that the constructor doesn't create a second ComboBox that makes the initializer redundant or confusing. A test should refresh a populated list that has no selection and assert that nothing throws and that `dir` is left as it was.